When a service password shorter than four characters is entered, the options window shows its own error dialog with separate wording. SetPassword already enforces that rule. The rule should live in one place, and a short password should be reported the same way as any other failure.

Right now OpenServiceWindow checks password.Length < 4 itself, pops a MessageBox with its own text and returns before StopRealTimeTask. That repeats a limit that SetPassword owns, since SetPassword sends the first four characters. If the rule ever changes, the two checks can drift apart. I'd rather drop the early check and let SetPassword refuse the short password inside the existing try. Its failure then goes through the same error path as everything else. I'll update the summary comment to say so.

One consequence is that StopRealTimeTask now runs before the refusal. I still need to confirm that the error path restarts the real-time task and keeps the options window open when SetPassword fails. A test should enter a three-character password and check three things: one error is shown, the service window does not open, and the real-time task is running again afterwards.